The shared-document model in the console UI no longer matches the shared enums it switches on. The sharing-scope and shared-document-type members it names (the user-specific, project-collaborator and workspace-collaborator scopes, plus the default, CRU matrix and dependency matrix types) are not the names the enums now use. The UI layer does not compile against them, so shared documents cannot show their "shared with" text, icons or type labels. Please bring this model, and the other UI code that uses these enums, back in line with the current enum names. What each case displays must not change.

The model builds its display text from a shared item in two switches. The scope switch sets SharedWith to "Just you" when SharedUserCount is 1 and to "{count} Peoples" otherwise. The project scope appends " + Project users" to the same wording, and the workspace scope leaves SharedWith null. The type switch sets DocumentTypePath and DocumentTypeIcon to image paths and SharedTypeText from resource keys such as VEE_SharedType_CRUDMatrix and VEE_SharedType_ObjectDependencyMatrix, and skips the default type. The trouble is only naming. The case labels use upper-snake members that the enums no longer define. Other UI files have the same mismatch with VENotificationIcon, VESpecialProcessing, VEAILicenseInfoStatus and WarningType.

I'll point each case at its current member. USER_SPECIFIC becomes Restricted, PROJECT_COLLABORATORS becomes ProjectUsers, WORKSPACE_COLLABORATORS becomes Anyone, DEFAULT becomes None, CRU_MATRIX becomes CRUDMatrix, and DEPENDENCY_MATRIX becomes ObjectDependencyMatrix. Case bodies, image paths and resource keys stay exactly as they are. The mapping has to be checked by meaning, not by spelling. Anyone has to be the old workspace-wide scope, and CRUDMatrix has to be the old CRU matrix, because those branches carry different behaviour. Adding aliases on the enums to keep the old names would spread two vocabularies through the codebase, so I'll move the consumers instead. The comments still say "Workspace scope" and "user case". They probably need a light touch so they match the new member names.

Other types that are not renamed, such as tree view and documentation, should keep their cases untouched. Any enum value without a case still leaves the fields null. Serialized enum values stored elsewhere need a look in case integer or string values also shifted. A test should feed each scope with SharedUserCount of 1 and of 3 and check SharedWith. It should also check that Anyone yields null, and that CRUDMatrix and ObjectDependencyMatrix set the expected icon paths and resource text.